Under Mono, a tree node that is expanded before it is added to its tree ends up marked expanded but with nothing loaded. The node never asked the tree for its children. For example, the metrics selection trees open with folders that look open but are empty, and the user has to close and reopen them. On Windows the same folders list their metrics down to the instances without any click. Mono should behave the same way.

Today the node class, a TreeNode subclass with a Register step and an m_Registered flag, does not override Expand, so callers get the plain TreeNode behaviour. On Windows, expanding a node outside a tree is remembered until the node joins a tree, and BeforeExpand then fires so the tree can load the children. Mono instead sets the node as expanded at once, with no event. Later the tree sees a node that is already expanded and never loads it. The test works around this with CollapseAll and ExpandAll.

I'll hide Expand with a new method. When base.TreeView is null and Mono.Runtime is present, it only records the intent. Otherwise it calls base.Expand. Register, after OnRegistered, checks that flag, clears it and calls base.Expand, by which point the node probably sits in its tree. A later Expand call resets the flag, so a second expansion after joining also works. I could override the Mono path in the tree instead, but the node is where the premature call happens. Because this uses new rather than override, callers holding a plain TreeNode reference bypass it, which still needs a look. The test should drop the workaround and assert that every tree lists Operation, Disk C and Length with no click.